The meeting-scene player test types "quit" when LIV is disabled, so it never sees what happens after the facial tracking prompt. That part of the run, where the SRanipal tracker starts and the result menu is shown, goes unexercised. The player should answer those prompts with typed button presses, and the test should cover that whole path through to application quit.

Today the player test walks through the scripted run. It answers the "Facial tracking:" prompt with F4, toggles LIV capture off with F4 again, and once "[LIVManager:DisableLIV]" appears it types "quit". It then expects the last two log lines to be the lifecycle manager's OnApplicationQuit followed by "[Player] quit". Nothing goes through the SRanipal path. I want the player to treat typed words such as "confirm" and "cancel" as button presses on the open menu. Then the script can continue past the facial tracking prompt. With no tracker present, the result menu opens through SRanipalConfirmMessageMenuController::Open and offers Quit, which "cancel" should choose.

The assertions have to loosen because the quit now comes from the error-handling manager and not from a typed command. Other shutdown lines may come between the steps, so I'll assert that StartSRanipal, StopApplication and OnApplicationQuit each appear somewhere in the log, and keep only that "[Player] quit" is the last line. The test name should say that typed buttons answer the prompts. I'll also add a comment explaining why cancel leads to quit.